Editing fields such as AttributeName, AttributeDescription or BitValue in these entity view models updates the entity and notifies the UI, but the view model is never marked dirty. Any save prompt or save-enabling logic keyed on the dirty state misses these edits, so changes can be lost.

Each setter here guards on the value, writes through to the Entity, and raises PropertyChanged for its own property. Nothing in that path tells the dirty-tracking machinery that the object changed. So a user edit to AttributeName, AttributeDescription or BitValue is invisible to whatever checks the dirty state. The same pattern repeats across the sibling view models (DmId, AfmId, CurId, EttId and the rest, plus AuxiliaryDetail in the wizard). The base class already offers AddConditionalIsDirty, which I take to be the conditional marker that respects loading or suppression state, so I call it right after RaisePropertyChanged in each setter rather than setting IsDirty directly. Calling it inside the change guard means assigning an identical value still leaves the object clean.

I apply this consistently to every setter that writes through to Entity in these view models. A test should set each property to a new value and assert the object becomes dirty. It should also assert that reassigning the current value does not mark it dirty.